When I drag a handle past the control's Maximum or Minimum, the value is clamped correctly, but the handle lands on the wrong tick position, mirrored to the other side of the current one. Clamped drags should put the handle on the tick matching the boundary value.

In the out-of-range branches, newValue is clamped to Maximum or Minimum, and then i is worked out as an offset from currentHandleIndex. Today that offset is (Maximum - Value) / SmallTick, or (Minimum - Value) / SmallTick, rounded. So when the value is clamped, the offset is in the opposite direction from how the index tracks the value. This sign convention probably matches how the in-range path maps values to handle indices, but I still need to confirm that mapping against the rest of the control. The result is that the handle moves the right number of ticks but the wrong way.

The fix is to flip each subtraction to Value minus the boundary and keep the rounding and the added currentHandleIndex as they are. I am not recomputing i from scratch because the relative form already works when Value sits on a tick. If Value already equals the boundary, the offset is zero and i stays put. A test should drag just beyond each limit from a handle a few ticks away. It should check that the handle ends on the boundary tick on the correct side, and that the synced value matches.